When a company's UF is saved as its numeric code instead of the letter abbreviation, the code is ignored today and the default UF is used. Any value that names a real UF should be applied. Empty or unknown values should still keep the default, so a wrong UF never reaches the document configuration.

Right now the UF conversion trims and upper-cases `Empresa.Uf`, runs it through `Enum.TryParse` into `UFBrasil`, and then rejects anything `int.TryParse` accepts. That guard exists because `Enum.TryParse` turns any numeric string into an enum value, even a number with no matching member. But it is too blunt. A code that does match a `UFBrasil` member (probably the IBGE code, such as "35") is thrown away. And non-numeric input that `Enum.TryParse` still accepts gets through unchecked; a comma-joined list like "SP,RJ" probably combines into an undefined value.

I'll replace the integer test with `Enum.IsDefined(typeof(UFBrasil), uf)`, so the check asks the question that matters: is the parsed value a real member? That accepts abbreviations and defined codes, and rejects "999", negatives and odd combinations. Empty strings already fail `TryParse`, so `cfg.Uf` keeps the `ConfiguracaoEmpresa` default. The comment changes with it. A test should cover "sp", " SP ", a defined numeric code, "999", an empty value and null.